The cash report service has no tests against a real database, and its monthly chart looks wrong. After the first month, each bucket keeps the range's starting day-of-month instead of starting on the first of the next month, so the totals drift across month boundaries. I want the summary totals, the branch filter and the chart buckets pinned down by tests, with the bucketing fixed.

The shared test fixture only formats a date as a quoted SQL literal through D. Every cash report test needs rows in FACTURE_LAST_VERSION with an id, version, branch, timestamp, service kind and total. Some also need a long list of money columns, and some need item rows in FACTURE_CONTAINER. Writing each INSERT by hand would bury what each test is actually about. So I'm adding small static builders next to D. One builds an invoice at version 1, with optional extra column names and values appended as raw strings that start with a comma. One builds an item row for version 1 with a NULL in its last column. I'm also adding S, the unquoted date text the service methods take as parameters. Tests can then import these with a static using. I'm keeping them as plain string builders, not typed records, because Reset already takes SQL strings.

The catch is that the extra-columns and extra-values strings must line up and each must start with a comma. That is the caller's job. With the fixtures in place, the chart fix goes in the logic: the next bucket starts at monthLastDate, not at AddMonths(1) from the previous start. The tests should pin the summary totals across a range, the effect of choosing one branch versus all branches, the 24 hourly points for the day, and monthly buckets for a range that starts mid-month.